The tests for the customer/agent price lookup only cover refusals and error paths. Nothing checks that a real rate card produces the right total. A card with a flat basic charge plus a per-kilo weight rate is a common setup, and nothing protects its sum. A regression could drop the basic charge or bill the weight rate per item, and no test would fail. I want a test that builds a complete card for a customer on a zoned route and asserts the exact total base charge for a known weight. That way the most common pricing shape stays pinned.

The existing tests around RateCalculator.GetCustomerAgentPrice exercise guard clauses, such as GetCustomerAgentPrice_RefusesARequestWithoutClient for a request without a client. None of them drives the calculator all the way to a priced result. The happy path is where money is computed, and it needs a fixture that wires together every piece the lookup walks through. That is probably why it has gone untested.

To reach a price, the request has to resolve a chain: sender and receiver suburbs map to zones through ZoneRules under a ZoneMaster. The customer is linked to a Rate of type ServiceCustomer, with a schedule whose start is yesterday so today's date falls inside it. The rate needs a service level for a ConsignmentServiceType and a service type for an ItemType, matched by the row's Description against ItemTypeName. It also needs a route from the FROM zone to the TO zone, with price rows on that route. I build each piece with the RateHelper methods rather than inserting rows by hand. AddRateSchedule, AddCustomerAgentToRate, AddServiceLevelToRate, AddServiceTypeToRate, RateServiceAddSourceZoneRoute and AddPriceInfoToRate are what the UI path uses, so the fixture matches real data. RateServiceAddSourceZoneRoute creates the routes itself, so I load the FROM→TO RateServiceRoute by query and assert that it exists. That way a setup failure shows up clearly instead of as a confusing pricing error.

AddPriceInfoToRate creates a price with a default row. I load that RateServicePriceRow, set RateServicePriceRowRate, and save it, once for FlatRate at 10 and once for WeightRate at 2. Keeping the two price types in a small loop avoids repeating the lookup code and makes the two components obvious.

The request line has Qty 2 and Weight 15. The expected TotalBase is 10 + 2 × 15 = 40, which treats Weight as the line's total kilos and not a per-item figure. That is a deliberate choice in the assertion. If the calculator ever multiplies weight by quantity, or drops the basic charge, the total becomes something other than 40 and the test fails. I write the expectation as the arithmetic expression instead of a bare 40, so the intent reads directly. I also assert that ErrorList is empty and that exactly one result comes back. A second result would mean the lookup matched more than the single card I built.

Isolation matters because these tests share a database. I use fresh clients from J3Data.NewClient and append a Unique() suffix to suburb names, postcodes' suburbs, the item type name and the rate title. That keeps reruns and parallel tests from matching each other's zones or item types. The ZoneMaster, zones and service type are scoped by IdClient, so their fixed titles should be fine. I still need to check that item type lookup honours ItemTypeLimitIdClient, or the unique name is what keeps it apart.

Nothing else needs to change; this is purely added coverage in the existing test class, using the existing `me` user id for the created-by fields. If the assertion fails against the current calculator, that points to a real pricing bug to fix there. The test itself should not be bent to match.